Enemies that leave the top or bottom of the screen wrap by a fixed 10 world units instead of to the opposite edge. This only works when the view is about 10 units tall; on other screen sizes or aspect ratios they reappear off-screen or in the wrong place. Wrapping should follow the actual camera view.

In E4ChocaArriba, the code reads the camera's lower-left corner (vInferior) and upper-right corner (vSuperior) through ViewportToWorldPoint. It uses them only to detect when the enemy has left the view. The jump itself is a hard-coded 10f up or down. If the view's world height isn't close to 10, the enemy lands above or below the visible area and may cross the bound again on the next frame. The fix is to shift by vSuperior.y − vInferior.y, the measured height. The corners are already computed each frame, so this adds no new state. It also keeps the existing one-axis-per-call if/else-if structure.

The same fixed-offset pattern, using 19 and 10 or 11, appears in Ene01Choca, Ene03HaciaArriba, Meteo02NoDestruye, Meteorito03 and Enemigo04ArribaAbajo. Those scripts get the same treatment using their own bounds variables, and their stale comments need updating too. A test should set up cameras of different sizes or aspect ratios, push an enemy just past each bound, and check that it reappears near the opposite edge, inside the view.